Several names in the app are misspelled or misleading, which makes the code harder to read and search. In the Android renderers, the custom-font button renderer is named as if it were a drawer, and the gesture handlers use a capitalized local that reads almost the same as the sender field it casts. Elsewhere, the torque result popup's public field is misspelled ("torqe"), along with a local index variable, and the tab handler uses cryptic parameter names. Please make these names accurate and consistent without changing any runtime behaviour.

In the Android renderer file, the class that derives from ButtonRenderer and overrides OnElementChanged for Xamarin.Forms.Button is called CustomFontDrawer_Droid. It renders a button, so the name misleads anyone looking for the button's font handling. I'll rename it to CustomFontButton_Droid. A renderer only takes effect if it is registered, probably through an ExportRenderer attribute that names the class by type. I still need to find that registration, in this file or elsewhere, and update it. If it points at a type name that no longer exists, the build fails. If it is left pointing at a different class, buttons quietly lose the custom font.

In OnFling and OnSingleTapConfirmed, the handlers declare a local named Sender, set to sender cast to Label, next to the field sender. The two names differ only in case, so it is easy to read the wrong one. Renaming the local to label makes the cast obvious. The type checks against PhoneLabel, EmailLabel and WebsiteLabel keep using sender, and every access to Text goes through the renamed local. The logic stays exactly as it is: the fling path still dials the last 14 characters of the text, and the website path still turns a null text into an empty string before building the Uri.

The same cleanup covers other files. TorqueResultPopupView has a public field torqeResult that becomes torqueResult. Because the field is public, I need to search the project for outside readers or writers of it, since the compiler only catches those in files that get built. The local startINdex becomes startIndex. In TabSelected, the parameter t becomes tab and tpressed becomes pressedTab. The order of the SwitchDepartments call, which reads the indexes before selectedTab is replaced, stays unchanged.

Since nothing behavioural changes, the main checks are that the solution compiles on every platform and that buttons on Android still show the custom font. A manual or UI test that taps and flings the phone, email and website labels should give the same results as before.